Module1 carries the host's own C runtime, MFC and ATL start-up and helper code, such as module startup and shutdown tracking and the GDI+ font floating-point setup. This code should stay out of the normal build while the Call*Dlg and SteelProfile entry points keep compiling unchanged.

Module1 currently mixes two kinds of code. One is the host's C runtime, MFC and ATL plumbing: fields pinned per process through FixedAddressValueType that track how far startup and shutdown have got, helpers that end in ThrowHResult, font creation that probes GDI+ against the floating-point control word and falls back to _controlfp, and an allocation wrapper that forwards to @new(nSize). The other is the Call*Dlg and SteelProfile exports we actually need. The plumbing probably depends on native pieces the managed build has no use for. I'd rather not delete it. I'll put both runtime regions behind a HOST_CRT_STARTUP conditional symbol and add a comment pointing to the README, so the code stays available for anyone who defines the symbol.

The blocks have to end exactly where the exported code starts, so the Call*Dlg summary and everything after it still compile. Other partial parts of Module1, and other files, may call these helpers. That needs checking, and those callers probably need the same guard. A build without the symbol should compile, and the exported dialog calls should still return their m_ReturnValue as before.